Two screen behaviours have no test coverage today. On a fresh start, the About screen's "Registered To" line should read "Registered To: Trial Version". When the user closes the help window, it should only be hidden, and asking for help again should bring back that same window. Both need tests so a regression in either shows up straight away.

The existing flush test already builds an About inside a using block, to trigger the main screen's database flush. It never names the instance, so nothing on the form gets checked. I'll bind it to a variable and assert on registerToLabel.Text right there. That reuses the same startup path rather than building a second About. I still need to confirm the label is reachable from the test assembly; otherwise I'd go through Reflect.Get like the other tests do.

For help, I'd rather watch what the user sees than reach into FormsManager's internals. I'll call FormsManager.ShowForm(ERSForm.HelpForm), find the HelpForm through Application.OpenForms with LINQ's OfType and Single, and close it. After that it must not be Visible. Calling ShowForm again must yield the very same instance, and Single also catches a duplicate window being created. It must then be visible. Because the form outlives the test, I'll Hide it at the end so later tests don't find a visible help window. This needs System.Linq in the usings.